Script bundles rendered for plugin pages can come out wrong under load. The bundle virtual path is shared by every page of the plugin, so a concurrent request can re-register the bundle between one request's registration and its render. Each request should render exactly the scripts it collected.

Right now the script render helper calls BundleConfigRegister.RegisterScript with the scripts collected in Page_Context.Current, then calls Scripts.Render on the same virtualPath as a separate step. Because the path is shared across all pages of the plugin, two requests running at once can interleave. Request A registers its set, request B overwrites the bundle with its own set, and A then renders B's scripts. The two calls need to happen as one unit.

I'll take a lock around both calls. BundleTable.Bundles is the natural object to lock on, because the registration mutates it and the render reads it. The style helper has the same race, so it gets the same lock, and sharing one lock object keeps the two consistent. This serializes rendering, which is probably acceptable because the work is short. A test should check that concurrent renders on one path return each caller's own script set.